When the car pack is full, trying to buy a car shows the wrong tip, index 2 instead of the "pack full" message at index 1. This happens both from the buy button and from the car-granting path. Players should see the correct pack-full tip in both places.

There are two full-pack branches, one in the buy flow and one further down (probably the path behind GetCar). Both spawn a "Tip" from the UIPool and call uITipCol.TxtInfo(2). The not-enough-coins branch beside them calls TxtInfo(0) and opens PanelGetCoin, and that part is fine. The index 2 is simply wrong for a full pack. The entry that says the pack is full is tipList[1], so both else branches should pass 1. The comment above the coin branch also says "tip 2" and has to change to match. I keep the fix to the literal index rather than adding a named constant, because every other call site uses bare indices.

A test should fill the pack, click BuyBtn and check that the Tip text equals Const.Instance.tipList[1]. It should then wait for the tip to clear, call UIManager.Instance.GetCar, and check the same text again, so both branches are covered.